Several small helpers keep a throwaway local or a redundant cast only to return it on the next line. Examples are ClientToLogical and ThresholdToUserValue, plus a few similar spots elsewhere. This adds noise for readers. The helpers should read cleanly and return results directly, with identical behaviour.

ClientToLogical builds a Point into a local called logical and then returns it. Each coordinate is the client offset from pageOffset, divided by pageScale, plus 0.5 and truncated to int. ThresholdToUserValue divides ival by 40.0 into dval and formats it with "0.0". Neither local is used for anything else, so I can return the expression directly. The arithmetic, rounding and format string stay exactly as they are. I am only tidying, not fixing a bug. The same pattern turns up elsewhere, so I am cleaning those at the same time: the num in HexToInt, the bool n wrapping ReadFile, the temp alias of sender, the s in the trim-gain conversions, and the needless (int) casts on literals.

The risk is small. I have to keep the operator grouping so the float division and the +0.5f round the same way. ReadFile must still be called exactly once. Dropping the cast on sender.InternalValue + 1 only compiles cleanly if InternalValue + 1 is already an int, so I should confirm its declaration. The existing tests for coordinate mapping and threshold formatting should pass unchanged. If they are missing, a test should check that a few client points map to the same logical points and that values such as 0 and 40 format as "0.0" and "1.0" in the invariant culture.